The loop node's body does not wait for completion. When the test is true, the loop starts the tree and true bodies without waiting for their callbacks, then immediately calls Execute again to re-evaluate the test. A body that finishes asynchronously therefore overlaps the next iteration's check. Iterations should run strictly in sequence: each body finishes before the next one starts, and the test is re-evaluated only afterwards. Separately, the script-execution helper subscribes its completion handler outside the try block. That subscription should sit inside the try.

Today, when Global.DBBool(test) is true, Execute starts this.tree, then this.@true, and then calls this.Execute(scope, callback) right away. The callbacks passed to the bodies only store a non-null result into callResult, so nothing orders the recursion after the bodies finish. If a body completes later, the next test evaluation and the next bodies run concurrently with it, and callResult can be written out of order. The fix is to chain the steps. I build a local runBody action that runs @true and calls Execute from inside its callback, or calls Execute directly when @true is null. When tree is non-null, its callback stores the result and then calls runBody, and the branch returns. Otherwise runBody is called directly. Null bodies fall straight through, so a loop with no bodies still recurses. The recursion is unchanged in kind, so deep loops can still overflow the stack, and I update the summary comment to describe the sequential order.

The same overlap exists in sibling loop nodes elsewhere and gets the same chaining. The handler subscription moving inside the try is a small alignment with those files. A test should use a body that calls back later and check that the test is not re-evaluated, and the second body is not started, before that callback fires. It should also confirm that the bodies run in the order tree then @true.